Filtering apps fails when an app's properties carry no owner, which is what happens with a hand-written App.yaml that omits the Owner block. Such apps should still match owner filters as an empty owner, so folder-built apps can be selected and deployed.

The filter in this method checks each app in appsContainer against the filters, keeping it if any one filter matches on Id, Name, Owner and Stream. It reads x.Owner.name directly. When an app's project folder has no Owner entry, Owner is probably null after deserialization, so evaluating the filter throws a null reference exception instead of just failing to match. Stream already handles a missing value by falling back to Space and then to an empty string. I do the same for the owner: x.Owner?.name ?? "". A default filter of "*" then still matches, and a specific owner pattern simply does not. I considered filling in a default owner during loading, but that would invent data and could change what gets written back. Treating the missing owner as empty inside the comparison changes only the matching.

The whitelist branch, appsContainerWL, matches on Id alone, so it needs no change. The folder-build test should remove the Owner block from App.yaml and check that the app still loads and is picked up by the default filters without throwing.